An account created by the Active Directory sync should open in Tools > User Manager > Edit and show its synced name in the editor. It also needs to survive a save from that editor. The sync test should cover this, because synced accounts are ones administrators will go on to edit.

The sync test already checks what the sync writes: the new account, the updated email and title of an existing one, and no account for someone outside the group. It never opens a synced account in the editor, which is how an administrator actually uses it. The editor loads the salutation, and the sync leaves Salutation null on rows it adds. I think the editor expects what the bulk import writes, no null, so the sync in frmActiveDirectorySync should set Salutation to an empty string on new rows. The editor's OK, Cancel and Next buttons also need their Handles clauses, and SaveRecord must copy the controls into the record before it checks for changes.

The test should follow the user's path rather than call OpenRecord directly. It clicks ToolsUserManager, refreshes the list, selects the new row by UserID, and clicks UserAccountEdit. It then asserts that txtUserName reads "Person A" and closes the open forms so later tests start clean.